The offers UI class reaches the coroutine controller through a bare `CoroutinesController` name, which only resolves through a static import of `Core.SharedSingletons`. That import style is being dropped across the project, so starting and stopping the popup checker routine needs an explicit, stable reference that keeps compiling.

Right now the setup code starts POPUP_CHECKER_ROUTINE with `CoroutinesController.StartSingletonCoroutine(..., PopupChecker())`, and the teardown path stops it with `StopSingletonCoroutine` right after `OnLogOut()`. The bare name probably depends on a `using static Core.SharedSingletons` import. Other files are dropping that import and qualifying the accessor instead. Once the static import goes away, these two calls would no longer compile here either.

I'll qualify both calls as `SharedSingletons.CoroutinesController` and leave the behaviour alone. The same key is used for start and stop, so the routine is still a single instance that gets cancelled on teardown. I'm not adding a local cached field, because the singleton accessor is the pattern used everywhere else. I still need to check that `Core` is reachable from the `UI.UGUI.Offers` namespace, or add a `using Core;`, and whether a static import line in this file should be removed. Nothing functional changes, so a compile check plus confirming that the popup checker starts and stops as before is enough.